If the embedded site panel is opened a second time before the browser has finished starting up, the initialization runs twice. That can fail or attach handlers twice. A quick second request should just change which page opens. A failed startup should still allow retrying.

OpenSite is async void. When envReady is false, it sets pendingUrl, awaits SecureWebForm.GetEnvAsync and EnsureCoreWebView2Async, and then sets up settings and handlers. A second call that arrives during those awaits still sees envReady as false, so it runs the whole startup path again. That means a second EnsureCoreWebView2Async and probably duplicate handlers. The code already keeps pendingUrl, and the first call opens it once startup is done. A non-null pendingUrl while envReady is false is therefore a cheap marker that startup is underway. Reusing it avoids adding a separate flag or a stored Task. A later call can overwrite pendingUrl and return, so the last requested site wins.

The one risk is a failed startup. If pendingUrl stayed set after an exception, every later call would return early and nothing would ever open. So the catch block clears pendingUrl whenever envReady is still false. A test should check that two quick calls run startup once and end on the second URL, and that a call after a failure tries startup again.